The hook tests only check that the hook API refuses bad input, for example deleting a hook that was never registered. Nothing checks that a database-modification hook or a selection hook actually fires during ordinary operations, or how often it fires. An application that registers through fdt_setdbmodhookA and fdt_setselecthookA needs to know it will get one callback per change, with the right change type readable from fdt_entmod_type, and one callback per selection. I want a test that registers both hooks, drives a small create/select/modify/delete sequence, and pins down exactly which callbacks arrive.

The hook test class already covers the refusal paths, such as Hooks_RefuseWhatIsNotThere, but no positive case calls a registered hook. I want a test that registers real managed callbacks through fdt_setdbmodhookA and fdt_setselecthookA under an application name ("g6app"). It then creates a POINT with fdt_entmakeA, takes its name with fdt_entlast, selects it with fdt_ssgetA using "L", modifies it through fdt_entmod_dbhookA, deletes it with fdt_entdel, and finally unregisters both hooks. The callbacks are EntityHook delegates turned into native pointers with Marshal.GetFunctionPointerForDelegate and wrapped in the SWIG function-pointer type. The delegates must stay alive until the hooks are removed, so I keep them reachable with GC.KeepAlive after the deletion calls.

The dbmod callback records api.fdt_entmod_type() each time it fires, so the test checks the change type, not just the call count. I expect exactly the list 1, 3. My reading is that fdt_entmakeA does not fire the hook, and the entmod_dbhook call and the delete report types 1 and 3. That mapping of type codes to operations still needs checking against the host's definitions before I commit to it. The selection hook should fire once, for the single ssget, so selections must equal 1. Asserting exact values rather than "at least once" guards against duplicate notifications and against the wrong operation being reported.

Each registration, creation, selection, modification, deletion and removal call is asserted on its return value, so a failure points to the step that broke rather than to a missing callback. Entity and selection-set names go into unmanaged buffers from AllocHGlobal. The point is placed at 950,950 so it does not overlap geometry made by other tests. The ssget call is expected to return 1 here. The hooks are deleted before the final assertions so they do not leak into later tests.